When an extension DLL in the plugins folder is broken, the whole extension load fails. This happens when the file is not a valid .NET assembly, or when its types cannot be loaded because a dependency is missing. Every other extension is then lost too. A bad extension should be recorded in the load log with the details, skipped, and the remaining extensions should still load.

The loop over plugin DLLs has two points where one file can abort everything. The first is `AssemblyName.GetAssemblyName(dllFile)`, which runs outside any try. A file that is not a valid assembly therefore throws straight out of the method, and the comment there says so. The second is the `ReflectionTypeLoadException` handler around `assembly.GetTypes()`. It builds a detailed message from each loader exception and fusion log, then wraps it in a new `Exception` and rethrows. So the one case where the diagnostics are richest is also the one that aborts the load.

The method already collects problems in `sbLog`, and the other failures probably go there too. I want both spots to follow that pattern. I'll wrap `GetAssemblyName` in its own try/catch that appends the plugin name and exception to `sbLog` and moves on to the next file. In the type-load handler I'll append the assembly's full name and the assembled error message to `sbLog` instead of throwing. I'll also update both comments. Swallowing silently isn't an option, because the loader and fusion detail is what people need to diagnose a missing dependency. A test should place a junk .dll and a good extension side by side. The good one should still load, and the log should mention the bad one.